The grid binding subscribes to PropertyChanged on every view model in its bound collection each time it fills the grid. It never unsubscribes, neither when the grid is refilled nor when the binding is released. Old or removed view models keep firing into the binding, and refilled ones get duplicate handlers. This causes stale or repeated updates and keeps objects alive longer than they should be. Each view model should be subscribed exactly once per fill, and all subscriptions should be dropped when the binding is released.

Right now the fill routine walks ObservableCollection, casting each item to NcBaseVM, and attaches VM_PropertyChanged to every one. Nothing ever detaches it. A second fill attaches the handler again to VMs that are still present, so one property change runs VM_PropertyChanged more than once. VMs that have left the collection stay subscribed and still drive the grid. ReleaseBinding calls UnRegisterObservableCollection and removes Grid_ClickAfter, but it leaves the per-item handlers in place, so the binding and every VM it ever saw keep referencing each other. I could unsubscribe by walking the current ObservableCollection instead. That fails because by the time a refill or release happens the collection may already have changed, and the items that dropped out are exactly the ones I most need to detach.

So I'll keep my own list of the VMs I actually subscribed. I add each one right after the += in the fill loop. Before the loop starts, I detach the handler from everything in the list and clear it. I do the same in ReleaseBinding. The -= on a handler that is not attached does nothing, so an empty list or a release with no prior fill is fine. A test should refill with an overlapping set of VMs and check that VM_PropertyChanged fires once per change. It should also check that a VM removed before the refill no longer triggers it, and that no VM triggers it after ReleaseBinding.